When a product's container finishes applying a specification set, the product's 3D model does not update reliably. The handler that should react once the container's specification set is complete actually runs when the set only starts. At that point the container's values are not final yet, so the model can be built from stale data. The model should refresh only after the container's specification set has fully completed.

In this Model3DFactory, the handler OnOwnerContainerSpecificationSetCompleted gets attached to the container specification's SpecificationSetStarted event. That happens in three places: the constructor-side setup when owner.Container is already set, and both the unsubscribe and subscribe branches of the owner property-change handler when the container changes. The handler's name says it is meant to react to completion. Wired to the start event, it fires before the container's new values are applied, so whatever it rebuilds or invalidates probably reads the old state. I'm not adding a second subscription to both events or deferring work inside the handler. The simplest correct fix is to subscribe to SpecificationSetCompleted instead.

All three sites have to change together. If I change only the subscribe side, the unsubscribe on the old container would detach from the wrong event and leak the subscription. It would also keep firing for a product that has moved to another container. The null checks on the old and new container specifications stay as they are. A test should apply a specification set to the container and check that the handler fires exactly once, after completion, with the new values visible. It should also check that moving the owner to another container stops notifications from the old one.